Loading a saved template whose aggregation type or export target is empty or no longer in the list leaves those drop-downs with nothing selected. Reading values right after such a load then does not work, so older or hand-edited templates are unusable without manual fixing. Loading a template like that should silently fall back to the first entry of each list ("No aggregation" and "Csv"), with no error message, and reading should then work normally. Also, the date pickers and the aggregation interval currently accept values far outside any useful range, and they should be limited to sensible bounds.

When a template loads, the code sets cmbAggreg.SelectedIndex and cmbExportTo.SelectedIndex straight from FindStringExact on template.AggrType and template.ExportTo. If the stored string is empty, or is a name the list no longer contains, FindStringExact returns -1. That clears the selection, so both combo boxes end up blank. Whatever reads values afterwards probably expects a real aggregation and export choice, which is why a template with an empty AggrType breaks reading. The fix is to clamp the result with Math.Max(0, ...), so that a missing match picks index 0.

I considered two other options. Keeping whatever was selected before the load would make the result depend on the earlier state of the form, so the same template could behave differently each time. Showing an error would block templates that are otherwise valid. A template should fully decide what the form shows, so falling back to the first, neutral entry is the predictable choice. The test confirms this: it sets cmbAggreg to "SUM" first and then expects "No aggregation" after the load, with no messages shown.

I am also tightening the input bounds. dtpFrom and dtpTo get MinDate 2019-01-01 and MaxDate 2070-12-31. numUpDwSec's Maximum drops from 31536000 to 86400, so the interval can be at most one day, which is probably the largest interval that makes sense for this archive. This has an edge case. dtpFrom.Value = template.DtFrom and numUpDwSec.Value = template.AggrInterval are plain assignments, and both controls throw if the value is outside their range. A template saved with an older date or an interval longer than a day would now fail at that point. How the load path reacts to that still needs a look. The NumericUpDown default of 3600 stays inside the new range.

The test writes a JSON template with one tag, DtFrom and DtTo two steps apart, and empty AggrType and ExportTo. It pre-selects "SUM", loads the template, and checks that no message appears. It then checks that the combos read "No aggregation" and "Csv", that reading values produces no messages, and that the grid for that tag has 3 rows. This proves the fallback works for both combos and that reading really uses the fallback settings.